The sample design form shows a grid-type picture (squares, triangles or rectangles) from bitmaps in the SADA directory, but the file path is built by gluing a backslash and the file name onto the directory. If the directory value already ends in a separator, or separators differ, the path comes out wrong and loading the image fails. Picking a grid type should reliably show its picture wherever SADA is installed.

In the grid-type selection handler, each branch for SelectedIndex 0, 1 and 2 loads a bitmap with Image.FromFile, using SADADirectoryLocation() concatenated with a hard-coded "\squares.bmp", "\triangles.bmp" or "\rectangles.bmp". The comment already warns that Image.FromFile throws when the bitmap isn't found in the SADA directory. I haven't yet checked whether SADADirectoryLocation() returns a trailing separator. If it does, manual concatenation gives a doubled separator, and in any case it hard-codes the Windows backslash. I'll use IO.Path.Combine for all three branches so the separator is handled correctly whether or not the directory ends with one.

I'm not adding a fallback or catching the exception here. A missing bitmap is a separate issue, and the existing comment documents that behavior. Path.Combine has its own edge case: if the second argument were rooted it would drop the directory, but these are plain file names, so that can't happen. Other places in the project probably build paths from SADADirectoryLocation() the same way, and they still need a look. A test should call the handler for each of the three indices with a directory value both with and without a trailing separator, and confirm that the image loads from the expected path.